When the hostility switch wears off, removing the success effects from the target fails or throws if the caster has been destroyed in the meantime. The effects applied by this skill should always be cleaned up on expiry, even after the caster is gone.

Right now Cast applies effectsOnSuccess to the AI and saves the original attack mask. Later, in Update, it restores the mask and calls ai.RemoveRPGEffect for each effect, passing m_caster.gameObject as the source. If the caster actor dies or is destroyed before the duration runs out, reading m_caster.gameObject at that point probably throws, or resolves to nothing usable. Then the effects are never removed and the target stays altered. The fix is to capture the caster's GameObject when the effects are applied, alongside m_originalAttackMask, and to pass that stored reference to RemoveRPGEffect.

I'd rather keep the reference than skip removal when m_caster is null. Skipping would leave the effects stuck on the target. The source key passed at apply time probably has to match the one passed at removal. A destroyed Unity object still works as a reference key even though it compares equal to null, but whether RemoveRPGEffect matches it that way still needs a look. A test should destroy the caster mid-duration and check that the effects are gone after expiry.